On a right-hand helical cylinder gear, the measure window gives the pitch points of both flanks the same positive Z normal part (sin of the helix angle). The left flank's Z part should be the negative of the right flank's, matching the portable window, so measured normals are correct.

Today the pitch computation gives the Z component of the normal as the sine of the helix angle on both sides. That includes the else branches that fill dataL, point6data, OUT[5] and prPointr.K. The I and J parts already carry a minus sign on that side, but K does not. So the two flanks have the same Z direction when it should be mirrored. The cause is a sign slip in several near-copies of the same formula. I am flipping K to the negative sine in each copy rather than negating the vector later. The Sqrt(1 − sin²) factors for I and J do not change, because squaring hides the sign.

The test uses the twelve-tooth measurement with a 15° right-hand helix (RightHandHelix). It casts the first point in RightPoints and LeftPoints of featPitch to DrarenoBevelPoint. It checks K against +sin(π/12) on the right flank and −sin(π/12) on the left, to six decimal places.